The test fixtures that seed sales, sale items, formulas and formula items spell out every non-null column with filler zeros and timestamps. This buries what each test actually depends on and has to be edited whenever the schema changes. The inserts should give only the keys and the fields a test relies on, and leave the rest to the schema's defaults. Separately, the product-loading test never checks the description of the first product it reads back, so that value can regress without any test failing.

Right now the shared `Venda` and `ItemVenda` constants list every non-null column, including percentages, values, statuses and seller codes, and fill them all with zeros or fixed numbers. The formula-sale test does the same in its own inserts into `data.formulavenda` and `data.itemformulavenda`. Those filler columns carry no meaning for what the tests assert. I expect the schema supplies defaults for them, so the inserts can name only the keys, the client, the group and product codes, and the dates the tests filter on. The shared constants get slimmer and their summary states that the rest comes from the schema's defaults.

In the formula test I also stop passing `_agora` to the formula and formula-item inserts. Those rows no longer set `dt_creation` or `quantidadecalculada`, so they need no parameter. The item-sale rows and the fiscal-entry rows still receive `_agora`, because the query under test probably reads their dates. The two item-sale rows keep sale numbers 1 and 2 and still point at group 3, product 120, which the formula items join on. If some column has no default, the insert fails loudly rather than quietly. That is the check I want that the defaults really exist. I should run the whole suite, since other tests use `Venda` and `ItemVenda` too.

While I am in the product test, I'm adding an assertion that `sql[0].Descricao` equals "Sem data". The test already pins the integration ids, the three cost values and the null minimum stock, but not the description. So a change to how the description is built would slip through today. Pinning the exact text for the first product closes that gap. The existing assertions stay as they are.